The lobby's stage menu builds its own level bar, gold/dia display and level-up reward texts. When the top bar doesn't hold them, it fills them with anonymous placeholder children (gold0, dia0, reward0 to reward2). The scene dump then shows lines like "Canvas/GoldUI/gold0" and "Canvas/lvUpUI/reward1", which say nothing about what they hold. The stage menu should only build the stage parts: the area list, the enter and ticket panels, and the clear panel. The currencies and level-up rewards should come from the lobby's top bar under readable names such as "Canvas/TopBar/Gold" and "Canvas/lvUpUI/Gold".

Today StageMenu starts by checking the canvas for an LvMgrUI and a GoldUI. If either is missing, it roots a fresh one on the canvas. For GoldUI it fills gold and dia with Children<Text>, which makes new objects named "gold0" and "dia0". At the end it does the same for ui.lvUpUI.rewards with three objects "reward0" to "reward2". Children takes a Component owner and always appends n new GameObjects, each holding a T, named name plus an index. That is why the dump reads "gold0" or "reward1" instead of something that says it is gold.

The cause is that two places own the same UI. The comment "The lobby's top bar may already hold these" admits the overlap. The fallback makes the result depend on build order, and when it fires it produces meaningless names. The tests are moving to "Canvas/TopBar/Gold: 0" and "Canvas/lvUpUI/Gold: x500", so the top bar is the owner. The stage menu should stop building level, currency or level-up reward UI at all. I could keep the fallback and only rename the children. That would still leave a second GoldUI whenever order changes, so I am removing the fallback outright, along with the lvUpUI.rewards assignment.

Once those three uses go, Children is used only by the area name text and the ticket count field. I'll switch both to Slots, which takes the GameObject directly. That is why the call sites pass area and tiket.gameObject rather than the component. With that, Children has no callers left and goes away, and one helper serves the whole scene builder. Whether the area and ticket paths in the dump stay the same depends on how Slots names its children, so that needs a look. The StageMenu doc comment also has to drop the level bar, currencies and level-up rewards, so it describes only the stage button, the area and stage lists, the enter and ticket panels, and the clear panel.

Edge cases matter here. Nothing in this method fills lvUpUI.rewards any more. If the top-bar setup doesn't fill it, LvUpUI will probably fail when it writes its reward texts. I need to confirm that the lobby's top bar builds an LvMgrUI and a GoldUI with its gold and dia texts, and that it gives lvUpUI a reward text named "Gold". The names in the tests should match whatever that builder uses. A lobby built without the top bar would now have no gold display at all, which is what I want: the gap shows up instead of being hidden.

The tests should fix the new paths. After returning to the lobby, the stage test should assert that "Canvas/TopBar/Gold: 0" no longer appears once rewards are earned. The level-up test should see "Canvas/lvUpUI/Gold: x500". After the ad button it should see x1000, with gold going up by 500. Those checks cover both the naming and the fact that there is a single owner wired to the real values.